In CodeColaCaptchaManager, the code and captcha checking methods all take a parameter named `mail`, even though they validate a code or a captcha, not an email. The name misleads readers and callers. The parameters should be named after what they actually receive.

In CodeColaCaptchaManager, CheckingCode, IsValidCode, CheckingCaptcha and IsValidCaptcha each take one string named `mail`. The Checking methods pass it to the matching IsValid method and return false if that fails, otherwise true. Both IsValid methods just return true for now. The `mail` name was probably copied from an email-checking helper and never updated. Anyone reading the methods or calling them with named arguments gets the wrong idea of what the string holds.

I'll rename the parameter to `code` in the two code methods and to `captcha` in the two captcha methods, and leave the logic alone. Behaviour, including the always-true validation, stays exactly the same. A positional rename breaks no callers. I still need to search for any call that uses `mail:` as a named argument, because that would no longer compile. A test only has to confirm that the methods return what they returned before.